The running model's target and interval logic checks the selected workout type against bare integers from 1 to 7, and other view models do the same with 0. Nothing at those sites says which number means interval, plan, target distance, time, calories, pace or speed, so readers have to work it out from comments or nearby code. This invites mistakes when the logic is edited or new types are added. Every workout-type comparison and assignment should use the named workout-type values, and runtime behaviour should not change at all.

Right now the running model branches on LocalSettings.Instance.NewActivity_WorkoutType using literal integers. The stepping logic runs only when the type is 1 or 2. _updateTargetDistanceStatus checks for 3, _updateTargetTimeStatus for 4 and _updateTargetCaloriesStatus for 5. The spoken-message builders check 3, 4 and 5 again, together with CurrentIntervalTraining != null, and the pace and speed feedback checks 6 and 7. GetIntervalTrainingMessage returns an empty string unless the type is 1 or 2. The only hints about meaning are local comments, such as the one saying types 1 and 2 are stored plans measured in meters or seconds.

The problem is readability and fragility, not a bug. The same magic numbers are spread across many methods, so misreading or mistyping one would quietly send a workout into the wrong feedback path. The project already has named workout types in WorkoutTypeList, which live in BravoLia.Commons.Models.TypeLists. So I will replace each literal with its matching constant. The mapping is 1 to WORKOUTTYPE_INTERVAL and 2 to WORKOUTTYPE_PLAN. Then 3, 4 and 5 map to WORKOUTTYPE_TARGET_DISTANCE, WORKOUTTYPE_TARGET_TIME and WORKOUTTYPE_TARGET_CALORIES, and 6 and 7 map to WORKOUTTYPE_TARGET_PACE and WORKOUTTYPE_TARGET_SPEED. Elsewhere, 0 becomes WORKOUTTYPE_FREE.

I am not turning this into an enum or a switch. NewActivity_WorkoutType is stored in LocalSettings and is probably persisted as an integer, and constants compare directly against it without conversions. A switch would also change the shape of methods that each guard on a single type, which is more than this cleanup needs. The comparison operators stay exactly as they are: == in most places, and the != pair joined with && in GetIntervalTrainingMessage. That keeps the logic identical.

The main risk is that a constant's value differs from the literal it replaces. I still need to confirm in WorkoutTypeList that each WORKOUTTYPE_* has the number the old code used. If any one of them differs, behaviour changes silently. I also need to check that this file can see the namespace. The TrainingPlans view model needs a new using for BravoLia.Commons.Models.TypeLists, and this file may need one too if it doesn't already have it.

Other places get the same treatment. The running view model picks Running_ShowPanel 0 for the free workout and 2 otherwise, so its 0 becomes WORKOUTTYPE_FREE. The training-plan view model resets the type to 0 when a plan is cancelled, which becomes WORKOUTTYPE_FREE too. In the interval-training editor, the default second segment type 2 becomes WorkoutSegment.TYPE_FAST, and its comment is updated to match. That is a different set of numbers from the workout types, so it has to be checked against WorkoutSegment separately. After that, I will search the project for remaining NewActivity_WorkoutType comparisons against literals.

For tests, I want one that pins each WorkoutTypeList constant to its expected integer, 0 through 7, so the mapping can't drift. A test for WorkoutSegment.TYPE_FAST equal to 2 belongs there too. Beyond that, behavioural checks would help. With the type set to target distance, only the distance path should produce a message. With a free workout, GetIntervalTrainingMessage should return an empty string.